The LOADEST load-estimation run gives results that cannot be trusted. The calibration file it writes takes its concentrations and its row filter from the model's simulated column instead of the observed water quality data. An output file left over from an earlier run can be read as if it were the current result. The run also starts the generated batch file, which works only on Windows. Wanted: LOADEST calibrates on observed data, a failed run is reported as failed, and launching no longer depends on a .bat file.

In the calibration loop over LSPCTable, the code checks `dr(ModelVar)` and writes `dr(ModelVar)` as wqval beside USGSFlow. That is the simulated value. LOADEST should be fitted to measured concentrations. The table comes from CreateWQMapping, which puts each observed column directly before its model column. So I look up the observed value at `LSPCTable.Columns.IndexOf(ModelVar) - 1`, and I use it both for the empty check and for the written value. I could look the observed column up by name instead, but I don't see a naming rule I can rely on, while the column order is what CreateWQMapping sets up. I'll record that rule in a comment.

There are edge cases. If ModelVar is missing, IndexOf returns -1, the index becomes -2, and the lookup throws. If ModelVar were the first column, the index would be -1. Both assume the table layout holds. Dates with no observation get skipped, which the current check on the model column does not do.

Before the run, the expected output `<ModelVar>.ind` may already sit in loadestDir from an earlier run. ReadLOADESTOutput returns False only when the file is absent, so a stale file hides a failed run. Deleting it first makes that check meaningful.

For launching, the code still writes the BAT file, but it starts loadestExe directly with WorkingDirectory set to loadestDir. A .bat only runs on Windows. I keep UseShellExecute, so WindowStyle and ErrorDialog still apply.

A test should check that each calibration line holds the observed column's value and that rows with no observation are skipped. It should also check that a run that produces no .ind file reports failure even when an old file was present before.